The method that plays the salvage animation in GoodAmountSelector is misspelled as "Salavage". The name is awkward to search for and sits oddly beside the other cleanups in the GUI code. Spell it correctly everywhere it is declared and called, with no change in behaviour.

Today GoodAmountSelector declares an internal method named PlaySalavageAnimation. It turns off acceptButton and scales SelectedGoodIcon down with a GoTween. The accept button's onClick listener calls it just before OnAcceptButtonClicked. The name is a plain typo. The fix is to rename both the declaration and the call in the listener to the correct spelling. The method body and the order inside the listener stay the same: the animation starts, then the callback fires.

Because the method is internal rather than private, other classes in the same assembly can call it. So before renaming I need to search the project for any other callers of the misspelled name. The compiler will flag any I miss. The only test needed is that the project still builds and that pressing accept still disables the button and shrinks the icon.